The per-layer tile status report computes the layer size, `(int)(layer.gridX * layer.gridY)`, twice inside every loop iteration. That makes the line hard to read and easy to get inconsistent. Compute the tiles-per-layer count once and use it. The report output must not change.

Right now the loop over `layer.layerNumber` slices `tiles` with Skip and Take. Both calls repeat the cast of `layer.gridX * layer.gridY` to int, and this happens on every pass. Neither `layer` nor its grid values change inside the loop. So the count can be computed once before the loop, as `perLayer`, and used for both the offset `l * perLayer` and the take size. If someone later edits one copy and not the other, the slices would silently misalign. Having a single variable prevents that.

I'm keeping the `(int)` cast exactly where the product is taken, so the truncation behaves as before, whatever the real types of gridX and gridY are. Two cases stay the same. If the child count is less than `layerNumber * perLayer`, Take still just returns a shorter list. If `perLayer` is zero, every slice is still empty. The dead, decaying and healthy counts and the appended text are untouched. A test should check that the status string for a multi-layer grid matches what the code produced before.